Two tutorial guides misbehave. The travel guide can start while the role is away from home, when the luggage tab is not shown. When the player taps the luggage's food slot, the food often never lands in the luggage. The sprite house guide can appear before the player has a usable sprite. Its first step points at the sprite package's open button, but tapping it does not open the package, so the guide stalls. Both guides should start only when they can be completed and should run to the end. Tests should cover both flows end to end.

Today GuideToTravel.CheckCondition needs only two things: food in the package and no food in the luggage. It never asks where the role is. If the role is out travelling, the luggage tab is not shown, so the guide starts and points at a pack button the player cannot use. PutFood runs when the player taps the food slot. It closes PackageUI at once and, if foodList has items, puts the first one in. The slot opens the package window, though, and that window asks the server for its goods again. The cached list is probably empty until the reply comes, so the check fails and nothing goes into the luggage.

I see two fixes for the timing. I could stop the slot from opening the package, or I could wait for the package's reply. The slot's normal behaviour is not the guide's to change. So PutFood should subscribe to PackageModel.OnGetPackageInfo and do its close-and-put work in the handler, unsubscribing first so it fires once. For the start condition I add IndoorModel.IsInHome(). That matches the doc comment's wording: the role is at home when the luggage tab is shown.

GuideSpCompound checks PlayerData.sprite.count > 0. That count probably includes sprites the garden's package cannot show yet, such as an unhatched or immature entry. The guide then opens over an empty package. SpriteModel.GetMatureSpriteList().Count > 0 asks the question the guide actually depends on. Its first step only highlights GetOpenCloseBtn, and the tap does not seem to open the package while the guide is on top. AddStep accepts an action alongside the target, so I attach SetPackageOpen(true) to the first step. The second step, GetFirstSprite, then has a sprite item to point at.

Some edge cases need care. If the package reply fails, OnGetPackageInfo still fires with bSucc false. The handler should still close the window and only put food if foodList has any, which is what the existing branch does. The handler has to unsubscribe, or a later package refresh would put food again. For the sprite guide, a sprite can hatch while the player is in the incubator, so the condition has to be re-checked on returning to the house. That path probably still needs a look in GuideBase.

I want a test for each guide. For travel, the fake server reports role status Eat on both the base info and the outdoor refresh, and returns two rice balls (Gid 100001) in the package. The test first opens and closes the package so the food is known. Then the guide appears, the player enters the house, and taps the pack button and slot_0. The test pins down four things: exactly one SetLuggageGoods_Req carrying Gid 100001, "Rice ball" in the slot's name label, that closing LuggageDeskUI finishes GuideToTravel, and nothing else.

For the sprite house, the incubator holds egg 800001 at click count 1.9, and the sprite package reply lists sprite 800001. Entering the house should show no GuideUI. After hatching the egg in the incubator and returning, the guide should show. Tapping the open button should bring up the sprite item with a single GetSpritePackageInfo request and no guide finished. Tapping the item finishes GuideSpCompound and removes GuideUI. That pins down both the new condition and the open action.